The shark behaviour script has a misspelled private field, `initialPositon`. Related misspellings exist in the wave generator ("Retrieting") and the debris script ("finsihed"). These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In SharkBehaviourScript, Awake records the starting transform position in a private field named `initialPositon`. Two places read it. The movement helper pins the x coordinate of each new position to it. Reset moves the shark back to it after setting the state to Offscreen. The only problem is the spelling. Renaming the field to `initialPosition` and updating all three references keeps everything working. Because the field is private, nothing outside the class should depend on the old name, though I'll still grep to be sure.

Keeping the rename strictly textual matters more than tidying anything else here, like the mixed tab and space indentation. That way the change stays easy to review. I'll fix the wave generator's `GenerateRetrietingWave` and its call site, plus the CubeDebrisScript parameter name, in the same pass. No new test is needed beyond compiling cleanly. The shark's x-locked movement and its reset to the starting position should behave exactly as before.